The shared data-access helper class exposes its query methods under snake_case names, `select_method` and `update_method`. These read oddly next to its PascalCase members such as `BindDropDown`, `GetScalar` and `InTransaction`. The wanted outcome is conventional C# names that say what each call returns, with every caller updated to use them.

Right now `ReuseableCodeBehind` has `select_method`, which runs a query through `Run` and returns a `DataTable`. It also has `update_method`, which runs `ExecuteNonQuery` and returns the affected row count. Neighbouring members like `GetScalar`, `BindDropDown` and `InTransaction` are PascalCase, so these two stand out, and their names describe neither the return value nor the effect. I'll rename them `GetTable` and `Execute`, keeping the signatures and bodies exactly as they are. Only the names change.

I won't leave the old names in place as forwarding wrappers. The callers are pages in this project, so updating them all at once is cleaner than keeping two names for one thing. Within the class, `BindDropDown` calls `select_method` and has to switch to `GetTable`. The TransferRefund page and its partial fee code use both methods throughout, including inside `InTransaction` delegates, and all of those call sites need updating. I'll probably search the whole project for any remaining uses before building. No behaviour changes, so there is no new test. A successful compile plus the existing page flows, such as the ledger mapping save and the discontinue-without-fees path, are enough to confirm nothing was missed.